On the "my surveys" self-evaluation page, finishing a survey and coming back removes the wrong row from the grid. The page always drops the first pending row, not the one the user actually opened. When the list is empty it throws. The survey the user just answered should be the row that disappears, so the list of pending surveys stays accurate.

Right now the page registers for the "CargarPrincipalEncuestasMess" message in its constructor, and the handler calls Refresh. Refresh removes index 0 from cnd_incidenciascb and then re-binds and refreshes sfGrid. That index has no link to the row the user opened in the grid's row-tap handler, where selectedRow is read from e.RowData as a vt_docentes_jefes_semestre. So answering the third survey hides the first one, and an empty collection makes RemoveAt throw. The fix is to remember the row being opened. I'll keep the tapped row in a field when the handler gets a non-null selectedRow, and have Refresh remove that instance by reference instead of by position.

I'm choosing Remove(item) over finding the item's index and calling RemoveAt. Remove returns false rather than throwing when the item is missing or the field is still null, so a stray message or an empty list won't crash the page. Removing by reference only works if cnd_incidenciascb hasn't been reloaded since the tap. If CargarMisEncuestas runs again in between, it probably rebuilds the collection and nothing gets removed, which is worth checking. A test should open a row that isn't first, send the message, and confirm that exactly that row is gone while the others remain.